The skills and equipment pop-ups opened from a hero screen (for example another player's hero) have no prefabs, so they lack the close button a player needs to get back to the hero screen. They should open as real views whose close button returns to that screen.

ViewBuildUtil already builds in code the plain views the code opens without a prefab: city, world-map and tutorial screens. Each gets a root named like an instantiated prefab ("BattleCityView(Clone)"), a PreView, a popup's back-key handling, and the few Text and Button children each view shows, found by path as prefab children would be. The hero pop-ups, HeroSkillTreeViewForOther and HeroPropertyView, probably hit the same gap. Their tests currently have to set isBack on the PreView and destroy the object by hand to return to the hero screen. I would rather cover them with this existing builder, under the same naming and path conventions, than author prefabs. That way the code that opens them finds them as it expects.

The class summary has to name hero pop-ups alongside the others, so it no longer reads as city, world-map and tutorial only. A test should open skills and equipment from the hero screen and press each view's Panel/closeBtn. It should also press the mail view's CloseBtn, then wait until the hero screen is active again.